Once a cantrip is placed on a spell card, it shows as disabled in the cantrip picker. If that card is then removed, the cantrip stays greyed out, so it can never be picked again. Removing its card should make the cantrip available again.

Right now PickSpell_Cantrip_DropDownOpened loops over the dropdown items and sets Enabled to False for any item whose text matches the BoxName of a Spellbox in SpellPage_FlowControls. Nothing ever sets it back to True. The menu items persist between openings, so once an item is disabled it stays that way, even after the card holding that cantrip is deleted. The fix is to work out Enabled fresh on each opening, as the negation of the same Any check. That one assignment handles both directions. Resetting every item to enabled somewhere else, such as when a card is removed, would spread the logic around and could miss other paths that clear cards.

Items that never matched end up enabled, just as before. The duplicate check itself still compares BoxName against TItem.Text exactly. The test should put Light on a card and confirm it is disabled. It should then remove that card through SpellSub, confirming the dialog with Yes. Next it adds a slot back with SpellAdd, reopens the menu on the empty card, and asserts Light is enabled again.